On the final scene, each item the player picks is cloned onto the scene as a plain draggable copy. Those copies should also give the feedback the new behaviour provides, probably a shake, while still being draggable. Other scenes that use dragging should stay unaffected.

Final_Scene makes the picked copy in two places: once directly, and once after Partical_Play and a 0.1 second wait. Each time it instantiates gm, adds Drag, disables the tk2dButton, sets the Renderer sortingOrder to 100 and parents the copy under Clone_Obj. The copies only get Drag, so they have no behaviour beyond moving. I could change Drag itself, but Drag is probably used by other scenes, and editing it would change them too. A separate component that handles dragging plus the extra behaviour keeps this change limited to this scene. Both instantiation sites have to switch, or copies will behave differently depending on which path created them.

The rest of the setup stays as it is: the button disabled, sorting order 100, and the parent under Clone_Obj. A test should build the final scene in code, pick an item along each path, and check three things. Every copy should carry the new component and not Drag. Its tk2dButton should be disabled with sortingOrder 100. It should sit under Clone_Obj. Picking again should add a further copy.